Looking up the outdoor-unit capacity correction coefficients breaks on machines whose culture uses a comma as the decimal separator. The SQL sent to the Jet database gets "7,5" instead of "7.5", so the lookups fail or return wrong rows. The coefficient lookups should give the same interpolated result regardless of the current thread culture.

The capacity-correction methods in the data-access class build their SQL with string.Format, passing doubles such as pd_Outdr_Temp_C, tempDb and pd_cnctPct directly. string.Format follows the current culture, so under de-DE a temperature of 7.5 becomes "7,5". That gives a malformed or misread WHERE clause for M_C1OuterCapaRevice and M_C2OuterCapaRevice. Each double placed into these queries should go through Utils.ConvertDecimalSeparator so the literal always uses a dot. Rewriting every query as a parameterized command is also possible, but it would touch executeSelectQuery's signature. Reusing the existing helper keeps the fix local. The integer model number can stay as it is. All sibling queries in the C1 and C2 methods need the same treatment, including the Connect comparisons.

For the test, I insert two M_C1OuterCapaRevice rows at 5 and 10 degrees with coefficients 0.9 and 0.8. I switch the thread to de-DE and call get_OuterCapaRevice_C1Coeff(1, 7.5), expecting 0.85 to six places. The original culture is restored in a finally block so other tests are unaffected.